The post-install step still looks for the old executable name, so it no longer works now that the application ships as Velnotix.exe. The default culture from the installer is not written to the app's config, and the app does not launch after install. The video.reg import also has to keep running through its file association and finish before the app starts.

This installer step builds the config path by appending "Evvotro.exe" straight onto the targetdir parameter. That is why the trailing separator matters. It opens that exe configuration to set the default culture. Afterwards it starts video.reg from the assembly's directory, waits for it to exit, and then starts Evvotro.exe from the same place. The executable is now Velnotix.exe, so the culture write and the final launch both point at a file that no longer exists. The surrounding try has an empty catch, which hides the failure, and the install just ends quietly. I'll rename both references, plus the comment that shows the example path.

The regedit launch depends on the .reg file association. Other handlers in the project are moving to ProcessStartInfo with UseShellExecute = true. That suggests a runtime where shell execute is no longer the default, probably newer .NET. Without it, starting a .reg file directly would fail. So I set the flag explicitly rather than calling regedit with arguments, because that keeps the association behaviour the comment describes. Launching the .exe works without the shell, so that call can stay as it is. A test should check that the config written is Velnotix.exe.config under targetdir, and that the import finishes before the app starts.